MainViewModel's observable state is scattered across its partial files: parameter-read progress and update status sit at the top of one file, while bootloader and connection fields sit at the bottom of another. I want this state gathered sensibly so each partial is easier to follow, with every binding behaving exactly as before.

Right now this partial file opens with the `[ObservableProperty]` backing fields `_parameterReadReceived`, `_parameterReadTotal`, `_updateStatusText` (default "App Up to date") and `_isUpdateReady`. Then come the change hooks like `OnModeChanged`. The sibling partial has the opposite problem: `_isBootloaderDetected`, `_bootloaderNotice`, `_mode` and the TCP/UDP host and port fields trail after its logic, and it also carries `using` directives it probably no longer needs. That is why the fields feel lost.

I am taking these fields out of both places so they can be declared together. Each one must still be declared exactly once across the whole class. If it is not, the generated properties disappear: `OnModeChanged` needs `Mode`, and bindings need `ParameterReadReceived`. The attributes must move with their fields. These are `NotifyPropertyChangedFor` for `ParameterReadCountText`, `ParameterReadProgressText`, `IsParameterReadTotalUnknown` and `BootloaderUploadStart`, and `NotifyCanExecuteChangedFor(RestartToUpdateCommand)`. The default status text must be kept too. I could simply reorder the fields inside each file, but that would still leave the state split across files.

A build must pass. Tests should check that changing the received count raises the progress text properties, and that flipping `IsUpdateReady` updates `RestartToUpdateCommand`'s can-execute state.